The grid only scrolls by touch through an internal pan helper that tests call directly. It does not take touch gestures the way its window's touch messages deliver them. A gesture's start should end cell editing. A vertical pan should scroll the rows by one row for each row's height moved. A press-and-hold on a row should select that row and start a drag selection, but not while a cell is being edited. Without this, touch users cannot select rows, and the grid's touch handling cannot be driven or overridden as one gesture event.

Today the grid's touch support is one internal `Pan(clientPos, deltaY)` method. It gets the `GestureInfo` for the point and returns if there is no `VerticalScrollBarInfo` or if panning is not among the allowed gestures. Otherwise it calls `GestureConsumer.StartGesture` and subtracts the converted pixel delta from the `RowScrollRegion`'s `ScrollPosition`. Because it calls `StartGesture` on every pan step, it mixes starting a gesture with moving. Nothing handles press-and-hold. `GestureEventArgs` is also empty, so it cannot carry a gesture at all. I want one protected virtual `OnGesture` that takes the event id, the location and the delta, and branches on the id.

`OnGesture` returns early when `GestureConsumer.SupportsGestures` is false or when `PerformDefaultAction` handles the event. `GestureStarting` calls `StartGesture` once, with the active cell. For `Pan`, I ask `GetSupportedPanningActions` on the container element for vertical support rather than checking the scroll bar info, because that answer probably takes in more than whether a scroll bar exists. For `PressAndHold`, I find the row under the point only when there is a container element, because `ElementFromPoint` may give nothing useful otherwise. I require the press-and-hold gesture mode and `SupportsPressAndHold` with the active cell; I expect the latter to refuse while a cell is in edit mode, but that still needs a look. Once `StartDragSelection` succeeds, `InternalSelectItem` selects the row.

`GestureEventArgs` needs a constructor with id, location and delta, and the old `Pan` goes away. Tests invoke `OnGesture` through reflection. A test should pin down that `GestureStarting` takes an editing cell out of edit mode, and that pans scroll to 3 and then back to 1. It should also show that a press-and-hold while editing leaves row 0 selected, and that after editing ends, the same press-and-hold leaves exactly row 1 selected.